COMTRADE export is wrong in three ways. The range dialog's start time can come out wrong, because the computed lower bound is not the earliest series start. The range form is reused and can show stale data from an earlier export. The "bank" stream created on import has no name in its data structure, only in its visual counterpart.

The export should offer the correct time range, reflect the current data, and name the stream consistently.

In the export loop, globalFirst is meant to become the minimum first X across SeriesToComtrade. Each pass, though, assigns Math.Min(globalLast, first X). That throws away the running minimum, so the result depends only on the last series visited. The comment says both bounds start at 0. I'll fold against globalFirst itself, which keeps 0 included as the comment intends. Second, cr is only built when it is null. Once a form exists, later exports show the old OutList and bounds, and the comment admits a disposed form only surfaces as an exception from Show. I'll dispose any existing form and always construct a fresh one from OutList, globalLast and globalFirst. The try around Show stays in place. Disposing an already-disposed form should be harmless, but that is worth confirming.

Separately, when the "bank" stream is missing, the new StructurePotok gets no PotokName, while its InterfacePotok does. Any later lookup by name probably misses it and creates duplicates, so I'll set the name on both. A test should check that globalFirst equals the smallest start when series start at different times. It should also check that a second export shows the new data.